When the hair salon menu opens or resets, it lands on and taps the bar from a stale earlier selection instead of the look the character is actually wearing. The menu should open on the page and bar of the worn look, so the preview and highlight match the character.

Right now the code reads BeforeSelectPage and BeforeSelectBarIndex from the selected category before looping over m_SalonCategoryDataArray and calling SelectCurrentCharaSetting on each category. The existing comment says this ordering exists because SelectCurrentCharaSetting resets the selections. But that reset is the point. SelectCurrentCharaSetting sets those fields to the worn look, so reading them first captures leftover state from an earlier visit. m_BarPageCtrl.NowPage then gets the stale page, and the bar tapped through ClickBar is the stale one.

The fix is to move the two reads below the loop and rewrite the comment to say why. I would rather do that than make SelectCurrentCharaSetting keep the old values, because the other categories rely on it to sync with the worn look. I still need to check that SelectCurrentCharaSetting really writes both fields in every case, including when the worn item is not in the list. A test should open the menu after browsing a different bar and check that the page and tapped bar match the worn look.